The WMI wrapper for the EFX root object is cluttered with casts that add nothing. Every method call re-casts the wrapped object to ManagementObject before asking for method parameters or invoking, and the fallback branches of the numeric property getters cast a plain zero to the getter's own return type. The noise makes the wrappers harder to read and review, and it is inconsistent with neighbouring wrappers that call the object directly. I want these redundant casts gone, with the wrapper behaving exactly as it does today: same WMI calls, same parameters, same results and same failure behaviour.

Right now each root method here, EFX_Root_CreatePortGroup, EFX_Root_ResetPortGroupState, EFX_Root_SetLockString, EFX_Root_GetCapability and EFX_Root_GetCapabilityVal, reaches the provider by writing ((ManagementObject)wmiObj) before calling InvokeMethod and, except in EFX_Root_ResetPortGroupState, GetMethodParameters. The getters for LockTimeStamp, LockTimeoutPeriod, CurrentTimeStamp and NumCapabilities read the property inside a try block and, on a ManagementException, return (UInt64) 0 or (UInt32) 0. None of these casts changes what happens at run time; they only make the lines longer and suggest a conversion that is not really there.

The object casts are the part I need to be careful about. Dropping them only compiles if wmiObj is already declared as ManagementObject, because GetMethodParameters and InvokeMethod live on that type rather than on ManagementBaseObject. Other wrappers in this namespace, such as the debug and configuration-parameter ones, already call wmiObj.GetMethodParameters and wmiObj.InvokeMethod with no cast, so the field here is probably typed the same way. I still check its declaration in this class before relying on that. If it turns out to be the base type, the right answer is to fix the declaration, not to keep casting at every call site.

For the getters, a literal 0 is a constant int that converts implicitly to both UInt32 and UInt64, so return 0 yields the same value as the explicit cast. The casts on the success path, (UInt64)wmiObj["LockTimeStamp"] and the like, are a different matter. They unbox the object the indexer returns and must stay. Without them the code does not compile, and they are also what throws if the provider hands back a value of the wrong type.

I considered a broader tidy-up. One option is to replace the hard cast with an as-cast plus a null check, or to pull the repeated parameter and invoke pattern into a helper. Either one would change failure behaviour or the shape of the class, and that is more than this cleanup should do. The existing comments spell out exactly when each method throws: a missing PortGroupId, CompletionCode or Success unboxes from null and throws, while null strings for CapabilityName and CapabilityVal pass through. I want those semantics to stay identical, so I touch only the redundant casts. I leave the outParams unboxing and the inParams assignments, such as PortGroupType sent as a byte and LockString passed as it stands, as they are.

The related wrappers need the matching treatment. Parameters like BarOffset, CacheByteOffset, Data, iterations and BreakLink are cast to the type they already have before being stored in inParams. Because those casts are identity conversions, the boxed value and its type do not change, which matters since WMI checks the boxed type against the method's declared parameter type. Any remaining wrapper files with the same pattern still need a look so the codebase ends up consistent.

Since nothing should change behaviourally, a test should pin the existing contract rather than anything new. Against a stubbed or real provider, each getter should still return 0 when reading the property raises a ManagementException. CreatePortGroup should still throw rather than return 0 when PortGroupId is absent, and the capability methods should still surface null names and values without an exception. A build check that the class still compiles is the other guard, since it confirms that wmiObj's declared type supports the direct calls.